The search-and-replace window's context cannot be set up from a Revit application and a window. Its collections and state are never initialized, the list of search scopes stays empty, and the window does not react to Revit activity. When the window opens, it should list every available search scope sorted by name, with a text box that filters them case-insensitively. The results list should be ready, and replacement previews should refresh with a debounce rather than on every keystroke. Switching configuration should reapply its scopes and pairs. The window should follow view activation and documents being opened or closed.

Right now `MainContext` declares readonly state, including `_subscribedReplacePairs`, `_pendingInvalidationPairs`, `_subscribedResultItems` and the debounce timer, and it overrides `OnLoaded`. Nothing takes the `UIApplication` and `ModPlusWindow` and wires them in. The base `ConfigurationsContext<SearchSettings>` needs a `ModPlusConnector` and the window. I'll add a constructor that does this, initializes the sets, creates a `DispatcherTimer` with a 500 ms interval whose tick handles replacement previews, and creates `SearchResults` with a collection-changed handler. The `using RenbeRia;` directive is probably not needed after this. Its purpose is unclear, and I need to confirm the build still compiles without it.

For the scope list I'll use reflection over the assembly that declares `SearchScope`. It takes every non-abstract subclass, creates each with `Activator.CreateInstance`, and orders them by `DisplayName` with `OrdinalStringComparer`. The alternative is to keep a hand-written list, but then every new scope class needs a second edit and can silently drop out of the UI. Reflection relies on each scope having a parameterless constructor. A scope class without one would throw here, so I need to check the existing scope classes. Each scope's `PropertyChanged` feeds `SearchScopeOnPropertyChanged`, and `CheckIsVisibleParameterSettings` runs once at the end so the initial visibility is correct.

The filter view comes from `CollectionViewSource.GetDefaultView`. A blank or whitespace `SearchScopesFilter` shows everything. Otherwise the trimmed text is matched with `IndexOf` and `OrdinalIgnoreCase`. `OnConfigurationChanged` calls `ApplyConfigurationState` and then raises `PropertyChanged` for `SearchSettings` so the bindings pick up the new settings object. The constructor subscribes to `ViewActivated`, `DocumentOpened` and `DocumentClosed`. I still need to check that the window-closing path unsubscribes these handlers, or the Revit application will keep the context alive. The scope base class's `GetCollector` parameter is being renamed to `isByView` at the same time, and callers that pass it by name need updating.

A test should check several things. `SearchScopes` holds exactly the concrete subclasses in ordinal display-name order. The filter is case-insensitive and trims whitespace, and it shows all scopes when empty. A configuration change calls `ApplyConfigurationState` and raises the `SearchSettings` notification. Several rapid edits should produce one preview refresh once the 500 ms interval passes.